After selecting an existing property in the editor, the Change button and element combo box sometimes stay disabled even though the property is editable. Undoing pending edits is also unreliable. Reverting a name or description change clears the "changed" marker but leaves the edited text in place. Newly added properties are wrongly treated as ordinary edits during undo. Edit controls and undo should behave consistently.

In the routine that refreshes the edit controls, the first branch enables buttonChange and comboBoxElements. The plain else disables them in every other case. So a property that is neither a system property nor marked for removal can still end up with the controls off, for example when the selection moves from FAMILY, which shows "Multiple values", to FORMULA. I'll narrow the else so it only disables when textBoxStatus reads "System" or bProperty is ApedChangeType.Remove. In any other case the controls keep whatever state they already have. The test should assert that buttonChange is enabled after selecting FORMULA and before clicking Remove.

In the undo path, the loop over myGlobalProperties resets every changed property to NoChange. That includes properties with bProperty of Add, which have no earlier state to fall back to, so I'll skip those. Whether added properties need separate undo handling still needs a look. When a single field is reverted, the Name and Description cases only clear bName or bDescription, so the edited text survives. I'll copy the value back from tProperty in the first branch. In the else branch I'll copy it from apedProperty.Property cast to IProperty. The Value case stays as it is.